The generic model collection converts its items to `TItem` and to `INotifyPropertyChanged` by first casting them to `object`. This happens in the `IsDirty` getter and setter and in the insert, set and remove handlers. The detour makes the code harder to read and suggests the types are unrelated when they are not. It also stops the compiler from checking these conversions. I want these conversions written directly, with no change in behaviour: dirty tracking and the attaching and detaching of child property-change handlers must work exactly as before.

Right now the collection reads each item of `InnerList` and converts it with `(TItem)(object)item` before touching `IsDirty`. The getter returns true if any item is dirty. The setter, when given false, clears the flag on every item. The insert, set and remove callbacks use `(INotifyPropertyChanged)(object)` to subscribe or unsubscribe `OnChildPropertiesChanged`. Going through `object` always compiles, so the compiler never checks that the source and target types are related. That is the real cost: a mistake in the constraints or in the element type of `InnerList` would only show up as an `InvalidCastException` at runtime.

My plan is to drop the `object` step and cast directly. For the `TItem` cast, this compiles only if `InnerList`'s element type is convertible to `TItem`. I expect it is, but I still need to confirm the declared element type. For `INotifyPropertyChanged`, C# allows an explicit conversion from a type parameter to any interface. That direct cast therefore always compiles, and the change there is mostly about clarity. I could have removed the casts entirely by relying on the generic constraints. I'm keeping the explicit casts instead so the change stays minimal and mechanical; that is a separate cleanup.

One edge case is value types. Assigning `IsDirty = false` through a cast result would not compile for a struct. That suggests `TItem` is probably constrained to a reference type, and if so, the direct casts neither box nor copy. Runtime behaviour should be identical. A test should check three things. First, adding a dirty child makes the collection report `IsDirty`. Second, setting `IsDirty` to false clears it on every child. Third, after an item is replaced or removed, a property change on that old item no longer reaches the collection, while changes on the new item still do.